Entering a medium or a user in the console menu accepts any text. A comma in Signatur, Autor, Titel, Nachname, Vorname or Geburtsdatum ends up in medien.csv or nutzer.csv as an extra field, which corrupts the line. A medium type other than B or C makes the program crash. Input that cannot be stored correctly should simply be asked for again, so the files stay readable and the program keeps running.

For media, the input loop already repeats while Signatur, Autor or Titel is empty. It does not look at Typ and does not look for commas. Medienverwaltung.Erzeugen returns null for a letter other than B or C, and MV.Anlegen then throws a NullReferenceException when it reads Signatur. That is recorded in a comment above the case 1 call. For users there is no loop at all: Nachname, Vorname and Geburtsdatum are read once and taken as they are. A value like "Muster, Max" therefore adds a column to the CSV line, and the fields shift when the file is read back in.

I want to reject this input at the point where it is typed, not patch it up later. The media loop condition can also require Typ == 'B' or 'C' and no comma in Signatur + Autor + Titel. Once that holds, the crash comment above Erzeugen is out of date and can go. The user fields get their own do/while that repeats while the joined string contains a comma. Quoting or escaping inside the CSV format would be an alternative, but it would mean changing the reader and writer as well. Asking again is the smaller change.

Seitenzahl and Spieldauer are numbers and so cannot hold a comma. The tests should feed a comma in the author, then an invalid type letter, and then check that only the valid S3 line ends up in medien.csv. For users, "Müller, Dr." should be rejected, and the user should appear correctly once it is entered again without the comma.